Computing a receipt's per-case payment share throws a divide-by-zero error when the receipt has no case receipts. Both the split-evenly total and the even payment amount should instead return the full payment total for an empty collection, so callers stop crashing.

`TotalPaymentsSplitEvenlyByCaseReceipt` starts `cnt` at 1. It then overwrites `cnt` with `CaseReceipts.Count` whenever the collection is non-null. An empty list therefore sets `cnt` to 0, and the decimal division throws. The existing comment even admits this. `EvenPaymentAmount` divides `Receipt.TotalPayments()` by `CaseReceipts.Count` directly, so an empty collection throws there too. I treat "no cases" as one share, so the whole total comes back. That matches what the null branch of the first method already returns.

In the first method, the smallest fix is to also require `Count > 0` before overwriting `cnt`. That keeps its existing shape. In `EvenPaymentAmount`, there is no local variable to guard, so `Math.Max(1, CaseReceipts.Count)` fits inline. Null handling in `EvenPaymentAmount` stays as it is and still needs a separate look. Both comments need updating to describe the new behavior. Tests should check that an empty collection returns the full total from both methods, that a null collection does so for the first method, and that a non-empty collection still divides evenly.